The helper that opens a file through the open command, runs the check command and returns the viewer and message text is private to the check tests. The new rule-list tests and others need the same steps, and copying them would let duplicates drift apart.

Right now OpenAndCheck is a private function inside CheckTests. It answers the next file dialog with the path, clicks 開くToolStripMenuItem and then チェックToolStripMenuItem, and returns RichTextBox1 and RichTextBox2 text as a two-element array. Only that class can call it. The shared module TheProgram already holds the public helpers Run and AnswerFileDialog, so the cleanest move is to put OpenAndCheck there as a public function, unchanged in behaviour, and delete the private copy. I prefer that to making it Friend within CheckTests or to a base class, because every test class reaches TheProgram's members without qualification.

The body and the order of the array elements stay exactly the same, so existing CheckTests callers keep working with no edits. I still need to check that no other test class defines its own OpenAndCheck that would now clash or become ambiguous. Running the existing check tests should confirm that the move did not change their results.